When a launched exe is stopped and a new one is started quickly, the watcher thread left over from the old process can wake up after the new process has been assigned. It then tears down the new session's UI and handler by mistake. Each watcher should only react to the exit of the process it was started for. Closing the window should also go through the standard process API.

Right now ExeThread waits on the m_process field itself. After the wait returns, it takes m_objLock, copies m_form and m_eventhandler, and calls StopWithUiNoLock. The problem is that m_process can be swapped for a new instance while the old thread is still blocked, or just after it wakes. When that happens, the stale thread either waits on the wrong process or shuts down the session that just started. The fix is to bind each thread to its own process. I pass m_process as the start argument and cast a_object back to Process. Then, inside the lock, I leave early unless that instance is still the current m_process, compared with ReferenceEquals, so only the live session gets cleaned up. Simply re-reading m_process under the lock wouldn't work, because the thread would already have waited on whatever the field held.

One edge case is a null argument. In that case the cast yields null and the wait is skipped. Unless m_process is also null, the reference check then returns early, which is the desired result. For closing, I swap the raw SendMessage of WM_CLOSE to MainWindowHandle for m_process.CloseMainWindow(), which covers the same intent. The surrounding WaitForExit(1000) and try block stay the same. NativeMethods and NativeConstants may now have unused entries, and that still needs a look. A test should stop one process and start another, then confirm the old watcher leaves the new form and handler untouched.